On the level start popup, tapping a start-item slot when none of that item is held should open the buy popup for the level start's goods. The player should be able to buy one with rubies there, see the slot's count go up, and then pick that slot so Play uses the item in the stage. Today this path is not covered by the test suite, and the harness may not wire every button along it. Without a test, a break anywhere in the flow would go unnoticed. The flow needs a test that proves it from start to finish.

The item tests already cover the level shop. One sells an item for rubies and then refuses once rubies run short. Another leaves the user with a rainbow ball after a purchase. Nothing yet drives the start slots on LevelStartPopup. Tapping a slot when you hold none of that item should ask the server for the level start goods (REQ_ShopItemsList, show type 3) and open ShopItemBuyPopup. Buying should then spend rubies, bump that slot's _InventoryCnt, and let the slot be chosen so that Play takes the item from the inventory. I want one test that walks that whole path, so a break at any step shows up.

The test starts in the lobby with two medals on level 1, so level 2 is open. It clicks the horizontal level with index 2 and waits for LevelStartPopup. It clicks item_slot_02, expects the buy popup to name the rainbow ball, and presses _bgBlack/BuyButton. It then waits for the second slot's count to read "1" and for the buy popup to close. After that the user should have zero rubies and one rainbow ball, which means the seeded ruby balance is probably exactly one item's price; that is worth confirming. The test clicks the slot again to choose it and presses Play. It waits for StageControl to be charged with a jewel of HyperCategory.I on the board, then checks that the rainbow ball count is back to zero.

Clicking by path needs each button's handler registered in the harness's scenes table. I'm adding the LackRubyPopup CloseButton entry (OnCloseBtnClicked) there alongside the ShopItemBuyPopup entries. The _bgBlack/BuyButton I press by its object in the test, so I still need to check it is wired the same way. The client, or the fake server's handling of show type 3, may also need work before the test can pass. I'll find out when I run it.